The analysis phases, including the rodent sleep scoring phase, declare their `ScoredMarkers` and `IsDone` properties with expression-bodied syntax. A toolchain limited to an older C# language level probably rejects this. The detectors should build there with unchanged scoring behaviour.

In the rodent sleep scoring phase, `ScoredMarkers` returns the OR of ActiveWake, Wake, Paradoxical, SWS, SWS1, SWS2 and Artifact. `IsDone` is true when `_reader` is null or at its end. Both are expression-bodied members, which need C# 6. I am rewriting them as ordinary `get` accessors that return the same expressions. Each access still builds a fresh `Expression`, as before. I considered caching the marker set in a static readonly field, but that changes when the value is built and which object callers get back. A plain getter keeps the behaviour exactly the same.

The same pattern appears in many phases, so each of them needs the same change. That includes the sleep scorers, the EMG and activity phases, theta, apnea, spike trains, the epoch log, the statistics phases, and the ones that return null. The rest of the project still needs a look for other C# 6 features, such as `?.` or string interpolation. A test should build the project at the older language level. It should also pin the seven-marker set and check that `IsDone` is true when there is no reader.